The Browse button for the CC test specification path is wired to a click handler whose name has a stray leading "D", so it reads like the DOOR test spec handler. Rename the handler so it clearly matches its button, making the form's event wiring easy to follow.

The click handler for CCTestSpecPath_browse_Button is currently named DCCTestSpecPath_browse_Button_Click. That extra "D" makes it look like it belongs to the DOOR test spec controls, such as DOORTestSpecPath_Textbox, which sit right next to it in the designer setup. Behaviour is fine as it is: the handler opens an OpenFileDialog and is correctly subscribed to the CC button's Click event. Only the name misleads. I could leave the handler and add a comment, but renaming it to CCTestSpecPath_browse_Button_Click follows the convention the designer uses for the other controls.

The method is declared in one place and referenced in the Click subscription in the InitializeComponent section, and both have to change together or the build breaks. I should still search the project for any other reference to the old name. There is no logic to test. A build plus a click on the button to confirm the file dialog still opens is enough.